The view's server-start handler and the download-speed measurement both hard-code port 80. Elsewhere the project now refers to its ports by name. These two call sites should refer to the version port by name as well. Then a port change happens in one place, and the code reads consistently.

In this view, `_btn_server_start_Click` builds an `InformationServer` on a literal 80. The speed check calls `TryMeasureDownloadSpeed` with the same literal 80, along with 3 trials and a wait of 10*1000. Other parts of the project are being moved off magic numbers. The port-bound error switch now matches on `Define.TargetPort` members, with the version port at 80 and the others for information, image send/receive and message. So here I cast `Define.TargetPort.Version` to int in both places instead of keeping 80. Behaviour should not change, as long as that enum member really is 80. The error-message strings in the other switch still say "port 80", which suggests it is, but I should confirm the enum value.

I leave the trial count and wait time literal, because no named constants for them are in use here yet. The NaN fallback on failure stays as is. A quick check that the server still binds to, and the client still measures against, the same port as before would pin this down.